The client is moving to the newer Caliburn.Micro. The recommended-locations picker view model no longer builds, because its synchronous activation override no longer matches the framework. It also has a `Common.Logging` reference that now resolves ambiguously. The dedicated-IP list must still refresh every time the view is activated.

Right now `RecommendedViewModel` overrides `OnActivate()` only to call `UpdateDedicatedIpLocations()`. The newer Caliburn.Micro drops that hook for `OnActivateAsync(CancellationToken)`, so the override has nothing to match. Other screens are moving the same way, along with `TryClose` becoming `this.TryClose()` and `Handle` becoming `HandleAsync`. I will turn the method into an async Task override with the same body. With no await inside, it completes synchronously and the compiler will probably warn about that. The old override never called base, and I am keeping that as it is for now; whether base activation should run still needs a look.

The static `Log` field names `Common.Logging` with no qualifier. Inside the `BrabeZa` namespace tree that probably binds to `BrabeZa.Common` first, so I will write `global::Common.Logging` explicitly, as the sibling view models do. A test should check that activating the screen still refreshes the dedicated-IP locations exactly once.